The parameter type enumeration now uses the V_ names everywhere else in the grid controls. This mask lookup still switches on the old time-type names. The four simple time kinds should keep getting their input mask from SimpleTimeParameter.InputFormat. Other types should keep getting no mask.

Right now the switch on pm.ParameterType matches SHORT_INTERVAL, LONG_INTERVAL, DELTA_INTERVAL and PERSONALITY. For those it reads (pm as SimpleTimeParameter).InputFormat into sstr. Every other type leaves the mask null. The rest of the project is moving to the V_ member names. The cell factory already maps V_SHORTTIME, V_SSTDTIME, V_SLONGTIME and V_SVERYLONGTIME to SimpleTimeCell. So these four are the types that should get the InputFormat mask, and this switch should list exactly them. If the old names no longer exist, this file probably stops compiling. If they still exist, the masks quietly stop applying.

I am replacing the case labels in place rather than keeping a separate mapping. That way this switch reads the same way as the cell factory and GetEditor. The cast uses "as", so any case label that matches a non-SimpleTimeParameter would throw when InputFormat is read. The list has to hold only the simple time kinds. V_TIME and V_DYN_FREETIMER do not belong here, because the masked editor handles their masks. A test should check that each of the four V_ time kinds gets its InputFormat as the mask. It should also check that a string, enum or V_TIME parameter still gets a null mask.